When a locomotive is dispatched from the map to a new waypoint, its current Auto Engineer settings are lost. Direction is forced to forward and max speed to 45, whatever the player had chosen. Re-dispatching should keep the existing direction and speed limit and only clear and replace the waypoint.

In LocomotiveDispatchManager, starting a dispatch reads only the mode from AutoEngineerPersistence(...).Orders. It then applies an AutoEngineerCommand with forward set to true, speed 45 and a null waypoint. Clearing the waypoint is intended, but the hardcoded true and 45 overwrite whatever direction and max speed the locomotive was running with. The fix is to read the whole Orders object and pass orders.Mode, orders.Forward and orders.MaxSpeedMph through, with only the waypoint nulled. I prefer that to pulling in some other default, because the locomotive's persisted state is the right source.

The dispatch test has to catch the old values. After the first dispatch is cancelled, I apply a Waypoint-mode command with forward false, speed 20 and the existing waypoint, and assert that a route exists. Then I re-dispatch over the hopper. Besides the mode, the null waypoint, the null route and the visible pulse, the test asserts that Forward is still false and MaxSpeedMph is still 20. A non-default direction and speed like these would fail under the old true/45 behaviour.